Music and sound volume levels run from 0 to 4, but SetVolume divides them by 7. That means even the top level plays at well under full volume, and it does not agree with AutoVolume, which divides by 4. The top level should play at full volume.

Right now SetVolume gives audio sources 0 and 1 musicVol / 7 and every other source soundVol / 7. The doc comment even spells out the mismatch: SetVolume divides by 7, AutoVolume by 4. The levels only go up to 4, so level 4 lands at about 0.57 instead of 1. The default level 2 gives roughly 0.29 instead of 0.5. The settings menu and the saved prefs store the level, not a fraction, so the fix is in the conversion. I'll switch both branches to divide by 4, matching AutoVolume, and update the summary and the inline example so they describe the 0–4 range.

Level 0 still gives silence. I'm not clamping anything, so a stored value above 4 would produce a volume over 1. That still needs a look wherever the levels are written. A test should save music at level 4, restart, and assert that audioSource[0].volume is exactly 1. That pins down both the divisor and the reload of the saved setting.